Every TrapInfo object shares the same position, type and trigger position, so a level with several traps ends up with all of them identical, holding whichever values were set last. Each trap needs to keep its own data so that multiple traps serialize and load correctly.

Right now the fields positionX, positionY, type, triggerPositionX and triggerPositionY on TrapInfo are declared static. The class comment even says all instances share one trap. Any code that builds several TrapInfo objects is therefore writing into a single set of storage, and the last write wins. On top of that, XmlSerializer works only with public instance members. It probably ignores these static fields entirely, so the XmlAttribute markers on them likely do nothing and a saved trap carries no attribute data.

The fix is to make the fields plain instance fields and update the class comment to match. I keep the XmlRoot and XmlAttribute attributes as they are. Callers that currently read or write these fields through the type name, such as TrapInfo.positionX, will no longer compile, so I need to search for them and switch them to an instance. A test should create two traps with different values, check that they stay distinct, and round-trip them through XmlSerializer so the attributes come back intact.